When a recalculation started from history leads to the dosage-updated screen (E7), the flag that says where a timeout on that screen should send the user is named after where the user came from. The name should say what it does, so the timeout behaviour is obvious to anyone reading or calling the constructor.

Right now the history-recalc branch of OnNextPressedAsync builds E7 by passing isComeFromHistoryRecalc: true to the DosageUpdatedPage constructor. The call site and its comment say the page is reached from history recalc, but the name says nothing about what the page does with that fact. From the parameter's use, the point seems to be that a timeout on E7 takes the user to the summary. That summary is probably the new E4 SummaryPage, whose Done or timeout saves the reading as final and goes home. I am renaming the parameter after that effect, TimeoutTakesUserToSummary. This is a naming cleanup that runs alongside other renames in these files: regimen and event enum values, and the AddScreenToSequence and ValueWrapper argument names.

The rename has to happen in DosageUpdatedPage's constructor and inside that class. Every caller that passes the old named argument needs updating too, or the build breaks. Callers that pass the value by position are unaffected. A test should confirm that E7, when built with the flag set, goes to the summary on timeout. It should also confirm that E7 without the flag keeps its other timeout path. Behaviour should not change.